The async job dispatcher matches job type codes against the `AsyncDataType` enum, but jobs are probably queued using `AsyncUpdate.AsynDataType`. The two may disagree on values, so progress updates, media downloads, bill deletion and auto-absence jobs could run the wrong handler or none. Dispatch should use the same type codes the producer writes.

The dispatcher switches on `iDataType` and compares it with casts of `AsyncDataType.ClassProgress`, `ClassLessonProgress`, `DownMedia`, `BillTran` and `LessonAutoAbsent`. Each case calls `AsyncClass.StuClassProgress`, `LessonTimeProgress`, `DownWXMedia`, a bill step in a try/catch, or `SearchManager.GetNotSignStudent` for unsigned students. If the enqueue side uses `AsyncUpdate.AsynDataType`, two parallel enums describe one stored integer, and any mismatch silently misroutes jobs. I'll key every case on `AsyncUpdate.AsynDataType` (StuClassProgress, LessonTimeProgress, DownWXMedia, DeleteBill, AutoAttend) so producer and consumer share one definition. That is better than keeping `AsyncDataType` and aligning its numbers by hand, which would break again later.

I still need to confirm each new member matches the intended handler, especially DeleteBill against the bill case and AutoAttend against the absence logic. The handler bodies stay as they are, including the swallowed bill exception. Other uses of `AsyncDataType` need a look, and removing it is worth considering. A test should queue each type through the producer path and check that the expected handler runs.